The material quality-check tests send full postbacks, while a real browser clicks the controls inside the page's update panel as partial postbacks through the master page's script manager. The tests therefore do not exercise the path users actually hit. The test browser should be able to post a click from inside an update panel and then update its copy of the page as the browser's script does: the returned panels and hidden fields are swapped in and the rest of the page is kept. Assertions then read the page a user would see.

Today the test Browser has Post, which submits the current form and makes the answer the new Body. The quality-check tests use Post and PostBack to click controls that live in an UpdatePanel. A real browser sends those clicks as async postbacks. It adds the ctl00$ScriptManager1 field naming the panel and source control plus __ASYNCPOST=true, and gets back a delta rather than a page. If the tests keep posting fully, a bug that only shows in the partial path, such as a label outside the panel or lost view state, goes unnoticed.

I will add a PostAsync method that appends those fields, calls Post, and parses the delta. The delta is a run of records of the form length|type|id|content|. I read the length first and take exactly that many characters, because the content itself can contain pipes, so splitting on every pipe would break. For hiddenField records I rewrite the matching input's value attribute with HtmlAttributeEncode. For updatePanel records I find the panel's div and count nested div tags to locate its closing tag, then splice in the new inner HTML. Post overwrites Body and Url with the delta, so I save both first and restore them at the end. Other record types are skipped for now, and a panel whose div is missing is not handled.

The tests get a small Panel helper that passes UpPnlMatQuaChk and the source control. The grid's Edit and Delete links have no value of their own, so for them the test sets __EVENTTARGET directly. The existing assertions on lblGroupMessage, the txtTestName value and the grid text should still pass against the merged page. That confirms the panel splice and the view-state refresh across several posts in a row.